The page tests cover the journeys up to the worm page, but nothing checks pages six to ten: the grape bowl, the sky objects, the strawberry field with the grass, Navi and the cow, the eyes/mole/mountain page, and the rotating sky on the last page. Regressions in these journeys (J14 to J18) would go unnoticed. I want one test per page that drives it the way a child would (taps, presses, waiting), and pins down the visible results, including the "only once" and "only when complete" rules, and that the hidden item is found on each page.

The existing tests in PagesTests build each page by hand through the World helpers. They create a page, attach its manager component, wire up buttons, sprites, objects and clips, then call Start, which activates everything and runs one frame. From there they drive input with Tap, Host.Tap, Host.Press and Host.Seconds, and they finish with Find on the item. I will follow that pattern for GrapeManager, SkyManager, StrawberryManager, EyeController and Stage10Manager, so the new tests read the same as the earlier ones.

One gap is that pages 8 and 9 move things along named iTween paths: Navi goes along "navi" and the item rides along "Diamond". Nothing in the test class registers such a path yet, and the managers probably look paths up by name. So I need a small static helper next to Start. It creates an object under the page, adds an iTweenPath, and sets its pathName and nodes. I am keeping it private to this class and not putting it in World, because only these page tests use it for now. Nodes are passed in as params, so each test can state the route inline and then assert the end point against the last node.

For the grapes, the important rule is that a bunch refills only when it has been fully eaten. After eating one grape, tapping the first refill button must leave that grape hidden. Eating everything and tapping both refill buttons must bring back all 12 and all 11. I also check that the close-up shows the right sprite (the tapped grape is set to "6_grape1") and that it and its effect are gone after about a second. The last clip on the SoundSource field should be the tinkle.

For the sky, each tap should send the current object away, with its y no longer 10, and activate the next one. After the fourth, the item shows. The edge case is "once": after the cycle, SkyObj[0] is back at its start and the last object is inactive. A second round of taps must leave SkyObj[0] where it is.

For the strawberries, only one set may be in progress. Tapping the second berry while the first is picked must not move it. Eating the first then hides it after a second, and then the second set can be picked. The grass should slide across and back. Navi should be partway up its path mid-flight and back at its start afterwards, with the iTween component removed. Tapping the cow hides it.

On page 9, the eyes should follow the press to the left and snap back to their rest position on release. Tapping the mole drops it to -14, and the item should end at the final "Diamond" node. Tapping the mountain turns on the twinkle and plays the animator. The game's music must be silent at 1.5 seconds and playing by 1.9, which pins down that the music waits for the twinkle. On page 10, a rotation of -120 degrees keeps the sky hidden and 30 degrees shows it, each after one frame. Together these tests cover the intended behaviour without touching production code.